Two problems in interactive selection. When a selection-complete handler starts a new selection, that new selection is immediately cancelled, so selections cannot be chained. Separately, auto line snapping on mouse move treats plan views as 3D, so snapping behaves wrongly in real 3D views.

At the end of a selection, after adding the post-selection highlights and filling out the user input, the code invokes Callback(results) and only then sets currentCommand to NoCommand. The comment says this is deliberate, so the handler still sees the selection as active. The side effect is that any new selection the handler starts sets currentCommand, and the assignment right after the callback wipes it out. I'll reset currentCommand before invoking the callback and rewrite the comment to match. Any handler that relied on seeing the old command as still active will now see NoCommand. That probably needs a look across callers. A test should run a callback that starts a second selection and check that it stays active afterwards.

In MouseMove_AutoLineSnapping, is3D is computed with ViewType.PlanTypes.HasFlag on the current view type, which is plainly inverted. Switching the check to ViewType.All3DViews makes the flag mean what its name says. A test should check that is3D comes out true for a 3D view and false for a plan view.